Camera scanning breaks on devices where each row of the frame's luma plane is padded past the image width. The barcode reader treats the frame as if rows were packed tightly, so codes read from every row, such as QR codes, fail to decode. Frames should decode correctly whatever the row padding.

Right now FrameAnalyzer passes only plane 0's buffer and the image size on to the handler. ZXingBarcodeReader builds a ByteBufferYUVLuminanceSource using the frame width as the data width, even though the existing comment says the plane's row stride can exceed the width. On padded frames every row after the first is therefore read from the wrong offset. A 1D Code 128 read probably survives this because a single row can be enough, but a 2D QR code reads across all rows, so it comes out scrambled. I will carry the plane's RowStride through the analyzer callback into FramePixelBuffer. The luminance source will then take the stride as its data width and keep the crop at the real width and height, so the padding bytes are stepped over instead of being treated as pixels.

The other option is to copy each row into a tightly packed buffer before decoding. That costs an allocation and a copy on every frame. The luminance source already has separate data-width and crop parameters, so there is no need for it. Any other code that builds a FramePixelBuffer, probably including the test device's fake camera, must set RowStride now. If it is left at 0 the data width will be wrong. The test should feed a QR frame whose rows are padded past the width, check that it records a success scan, and keep the existing Code 128 case passing.